When saving in the first file format offered by this save dialog, the file holds the processed spectrum shown on the plot, not the raw frame that came from the camera. The file should hold the unprocessed data instead, so a user can keep and later reprocess what was actually measured.

When the save dialog's filter index is 1, the code writes one "index, value" line per element of currentPlotGlobal. It creates the file with the first value, then reopens it for each later value. currentPlotGlobal is the plotted spectrum, so whatever processing reaches the plot also ends up in the file. This save should take its values and its length from rawGlobal, which is probably the last frame as the camera delivered it. I will keep the index numbering and the create-then-append writing as they are, and only change the array that is read.

The loop bound has to come from rawGlobal.Length as well. Its size may not match the plotted array, and a mismatch would cut the file short or overrun. It still needs checking whether rawGlobal can be null before the first grab. A test should turn on a correction such as baseline correction and grab a frame. It should then save with filter 1 and check that each line's value matches rawGlobal, not the corrected plot.